The delivery slip form no longer builds against the shared entity and data layer. Some enum values it uses have been renamed or regrouped: the line allocation type, the delivery types and the form action. The group priority lookup also takes an extra argument now. Other forms have already been brought in line. This one needs the same update so the solution compiles again. The form should behave as before: it should skip split lines when loading, flag reservations on order, treat pickup slips the same way, and enable Save only while creating a slip or when one is loaded.

When the form loads lines, it compares each view model's LivraisonVentile with the old "normal allocation" value. Any line with a different value is skipped if its TypeDeLigne is entete. It reads the group priorities with GetPrioriteGroupe so it can set ReserveEnCommande. When it shows a slip, it checks typeLivraisonEnCours against a list of delivery types, and the first one is the old pickup value. It enables qitmEnregistrer when the action is the old "add" value or idLivraison is above zero. Three of these depend on names the shared layer no longer provides, and the priority lookup depends on a signature that has changed, so the fix is to follow the new vocabulary and not keep private copies of the old enums.

The allocation check should become a comparison with VmLivraison.Detaille.aucuneVentilation, which is what the quantity editing form now uses too. Add mode becomes Action.creation, as in the save routine. For GetPrioriteGroupe, I'll pass null as the new third argument. My guess is that null means "no extra restriction", but I still need to read the data method to confirm that null really keeps today's result and does not filter out every row. The pickup entry is the most doubtful one. I'm mapping it to Livraisons.TypeLivraison.cueilletteUlterieur, but I need to check the enum to make sure that value is the same pickup meaning, and not a new kind of pickup that sits beside a plain one.

A test should cover several points. Header lines of split deliveries must still be skipped. Lines with no allocation must still be checked. ReserveEnCommande must be set only when a priority reserves on order. A pickup slip must take the same branch as the other listed types. Finally, Save must be enabled for a new slip and for a loaded one, and disabled otherwise.